The code that builds the child object list in the object info structure view uses throwaway names like `test` and `en2` for the sorted children and their enumerator. That makes the logic hard to read and maintain. The variables should have names that say what they hold, with behaviour unchanged.

Right now the method orders `_structureTree.Children` by `Object.MchCode` into a variable called `test`. It takes an enumerator from that into `en2`, checks `test.Count() > 0`, and then walks `en2` to build a `ChildObjectHandler` for each child after the `First` handler. The names look like leftovers from experimenting. The comment above them explains the sorting, but the identifiers say nothing about it. I'm renaming them to `sortedChildren` and `enumChild`. Every use is inside this block, so the rename stays local.

This is only a rename. I'm not changing the ordering, the emptiness check, or the explicit enumerator loop. Switching to a foreach or `Any()` would be tidier, but it changes the shape of the code for no functional gain, and I want this step to carry no risk. Since behaviour shouldn't change, existing tests, if any, should still pass. A useful test would check that children come out ordered by MchCode whatever order the source returns them in.